The ticket search in this service sends its requests to an API named "OperationsSearch", while other services fetch their client under the "Operations" name. The search should use the same "Operations" client. The filter that restricts results to NotifyMe-tagged tickets should refer to TicketTag unambiguously, so that it keeps building.

Right now the ticket search calls _apiFactory.GetClient(AuthToken, "OperationsSearch"). A related service gets its search client with the name "Operations" and passes it by the argument name apiName, so "OperationsSearch" looks like a stale API name. I am changing the name to "Operations" and leaving the positional call as it is. The search terms, the newest-first ordering and SearchMode "All" are not touched. I still need to check how the factory resolves names, to be sure "Operations" maps to the endpoint that serves this ticket search.

The notify-only filter appends "tags/any(c: c eq '…')" built from TicketTag.NotifyMe. The bare name TicketTag is probably ambiguous now, or resolves to the wrong type. Fully qualifying it as Fenmetor.BribeTec.Common.Data.Tickets.Enum.TicketTag fixes that without changing usings across the file. A test should pin down that the filter string still contains the NotifyMe tag literal, joined with " and " when other filters come before it, and that the search resolves the "Operations" client.